If anything throws while a check-in or check-out is in progress, the service stays marked as busy. After that, every later check-in or check-out attempt is silently skipped and falls back to the unknown-error result until the app restarts. A failure should affect only the one attempt, so users can retry right away.

The check-in method sets `_isDoingCheckIn` to true after its guard passes. It then runs the whole flow, timed with a Stopwatch, and clears the flag only at the very end, after logging the full duration. The check-out method does the same with `_isDoingCheckOut`. If anything in between throws, the reset never runs. Since both guards test `!_isDoingCheckIn` and `!_isDoingCheckOut`, every later call skips the block and returns the `UnknownError()` result, and the service stays stuck.

I'll wrap each body in try/finally and reset the flag in the finally block. That covers every exit path, including exceptions and any early return inside the block. Catching and swallowing here would hide the failure from callers, so I'll let exceptions propagate. I'll keep the current indentation to keep the change small.

A test should make a dependency throw during check-in, then call check-in again. The second call should run the flow again instead of falling straight to the unknown-error result. A matching test should do the same for check-out.